The mascara step keeps its right-eye and left-eye tallies from an earlier visit. When a player comes back to it in the same run, progress is already partly or fully counted. Each visit should start both tallies from zero, as the other makeup steps now do.

In Maskara, count (right eye) and counter (left eye) are static ints, initialised to 0 only once, and Start is empty. Being static lets every Maskara instance share one tally, which the step needs. Because nothing ever sets them back, though, a second trip to the step begins with the old totals. The tests work around this by clearing the statics through reflection before building the step. I want the step to be correct on its own, so I'll zero both in Start. The static fields stay, because the eye instances still have to share the totals.

One thing still needs a look: several Maskara instances call Start when the step first appears. If any of them starts late, after hits have already been counted, it would wipe those counts. I'll check that the eye objects are active from the start. The comments need to say that Start resets the tallies. A test should run the step, leave, come back, and confirm the tallies begin from zero without any outside reset.